A ZR32A plug-in instance can write its entry (name, settings file, translation files, history, software-package and report folders, environment-data file) to the host's configuration file, but nothing reads that entry back. After a restart the instance cannot be rebuilt from what was saved. It should be possible to read the Plugin entry exactly as it was written. Relative paths must come back unchanged, and a child element that is absent should give an empty value, not a default location.

Today `ZR32AInstanceConfiguration.Save` writes a Plugin element through an `XmlWriter`. The element carries the Name attribute and one child element for each path. Its tag names come from the `ZR32AConfiguration.XmlTag` and `XmlAttribute` enums via `ToString()`. There is no counterpart that reads the element back, so the saved entry is one-way. I want a static `Load(XmlReader)` that reads the element at the reader's current position and builds an instance from it.

I'll use `XElement.Load(reader)` on that position. It takes the whole subtree and lets me look up children by name, so it does not depend on their order the way a hand-written reader loop would. It also keeps anything it doesn't know about, and the lookups ignore it. The lookups use the same enum names that Save uses, so the reader and writer cannot drift apart. The explicit string cast on `Element(...)` gives null for a missing child, and I coalesce that to `string.Empty`. I assign the private fields directly and do not go through the public properties. The properties probably resolve relative paths against the plug-in's location, so going through them would turn relative paths absolute, and the next Save would then write them back absolute. Null also has to be avoided because it would resolve to the DLL itself. The file needs `System.Xml.Linq`, and the host side still needs a look to make sure it positions the reader on the Plugin element before calling `Load`.

A test should save an instance, load it back, and check that every field matches, with relative paths left exactly as written. It should also check that a Plugin element missing some children loads those fields as empty strings, and that the reader ends up past the element.